Sound cues are played by passing raw strings such as "Buzz", "TowerBuild", "Button_RollOver" and "Button_Click" to the sound system in the tower-building menu, in other purchase and feedback screens, and in the menu screens. A typo in one of these strings compiles without complaint and only shows up as a missing sound at runtime. Cue names are also hard to find or rename across the project. I want every cue these call sites use referred to by a checked, named reference grouped by category. Audible behaviour must not change.

In the tower build menu, every rejection path plays the cue "Buzz" by passing the literal to GameGlobals.Sounds.PlayCue. That covers the single rejection in SelectedIndex branch 0 and, for branches 1 to 4, both the locked case and the not-enough-resources case, with thresholds of 220, 180, 140 and 100 depending on the slot. Each path also sets mPlayer1FeedBackTextColor to red, moves the feedback text 180 units above the player's screen location, and resets the display timer. When a tower is chosen, the code deducts fResourceCost from Globals.mResources and plays "TowerBuild" before putting the tower into Globals.mTowers at mActiveBuildSlot. All of these cue names are plain strings.

The problem is that nothing ties those strings to the cues that actually exist. "Buzz" is repeated about ten times in this file alone. It also appears in the other purchase screen, with thresholds like 600, 550 and 380, and in the two-player feedback code. The menu code repeats "Button_RollOver" and also uses "Button_Click". A single misspelling would fail silently, and renaming a cue means a text search. I want the compiler to catch these mistakes.

I'm going to add categorized members on the Sounds type: Misc.Buzz, Tower.TowerBuild, Button.RollOver and Button.Click. Each call site will pass that member in place of the literal. I considered a single flat set of constants, or a private const in each file. Per-file constants would leave the duplication spread across files. A flat list loses the grouping the names already suggest: the "Button_" prefix is a category. Nesting by category keeps the call sites readable, and it means "Button_RollOver" becomes Button.RollOver without the prefix in the identifier. An enum is another option, but PlayCue currently takes a string. Constants that hold the same strings let PlayCue keep its signature, which keeps the change small and the runtime lookup unchanged. I still need to check whether PlayCue has overloads that could clash.

The key point is that each new member's value must exactly equal the old literal, including case and the underscore in "Button_RollOver" and "Button_Click". Otherwise the cue lookup breaks quietly, which is the very failure I'm trying to prevent. Nothing else in these branches changes: the colour, the text offset, the timer resets, the resource thresholds, and the fact that resources are deducted before TowerBuild plays.

The same replacement has to happen in the other purchase screen's Buzz calls, in both the player 1 and player 2 feedback blocks, and in the menu's Enter/Click handling and how-to-play paging. In the menu code, calls go through Sounds directly instead of GameGlobals.Sounds, so the members must be reachable from both places. Once the sweep is done, I'll search the project for any PlayCue call that still passes a string literal, so that no cue is left out of the new scheme.

A test should check that each new member's value equals the cue name it replaces. Ideally it should also check that every defined member resolves to a cue in the loaded sound bank, so a future typo in the definitions fails the build or the test run and doesn't just mean a silent game. It's also worth a manual pass: trigger a locked slot and an unaffordable slot in the build menu, build a tower, and hover and click a menu button, confirming each sound still plays.